The book mode's tests no longer match how book 12 is meant to work. Book 12 is supposed to be built from chapter 8's fifteen maps, but the current end-to-end test still seeds and checks book-specific keys such as "1202". Several behaviours have no coverage at all. The map name should stay hidden until a map is cleared. The slot list should page. The back key on a map page should turn to the cover, and the cover's menu should then leave the book. Clearing a map inside the book must not count as big-map chapter progress. Without tests, any of these could regress silently.

The existing book test seeds keys built from the "1202_" prefix plus "1201" and "1203". After clearing zone 3 on page 2 it asserts that "1202" exists. This treats book 12 as owning its own map ids. The intended model is that book 12 holds chapter 8's maps, so the seed should use chapter 8 keys. I probably want "801" and "803" through "815" marked cleared, and "802" missing with all its zone keys present except zone 3. After the solve, the check becomes "802". The Keys helper seems to take a prefix, a range and exclusions. I should confirm its exact semantics before relying on the excluded 16 in the 802 zone list. I'll add a one-line comment saying what the seed means, because the key arithmetic is hard to read.

In the same test I also want to pin behaviour that nothing asserts today. Page 2 is the uncleared 802, so mapName should read "?". Page 3 is a cleared map, so it should show its real name, which the assertion expects to be "Fish". I'll also check that the slot list pages: clicking ListPageBtn2 should make Slot4 active, and then the list closes before the page-turning starts. That keeps the later steps unchanged.

The back key gets its own test with minimal seeding, just "12_Ch", which probably marks the book's intro as seen. The test turns forward twice and back once to land on a map page, then presses escape. That should reach the Cover rather than leave the scene. It then turns forward again and checks that BookStage's localScale.x is 1. That guards against the back path leaving the stage zoomed or shrunk. Finally, BookMenuBtn pressed twice should return to the Main scene. The first press probably turns to the cover and the second leaves.

The riskiest edge is shared progress state. Book maps reuse chapter 8's map keys, so a map clear inside the book writes "801". That same write must not be read as the book's own chapter being cleared on the big map. For the third test, I seed chapter 10's maps "1001" through "1015" as cleared plus "10_Clr", so that the big-map chapter state is non-trivial. I also seed "12_Ch" and what I take to be every zone of 801, "801_13" and "801_18". Opening the first map page should run the map's clear and set "801", but "12_Clr" must stay unset. If the clear path falls through to chapter-completion logic, this test catches it.

Since only tests change, I need to make sure each assertion reflects the intended behaviour and not accidental current output. That applies especially to the "Fish" name and to the two BookMenuBtn clicks. I'll keep waits generous where page turns or the clear animation run, for example "wait 6" after opening the 801 page.